The hash map type that the layout code uses all over the place has a meaningless name, `i34`. Anyone reading a field like `edgeDirections` or a parameter like `componentsByAnchor` cannot tell from the declaration whether it behaves like an ordinary dictionary or does something special, such as answering a lookup for a missing key. That slows every review and makes misuse easy. The type should carry a descriptive name that says what kind of map it is, everywhere it is declared or constructed. Layout behaviour and results must stay exactly the same.

In this file the type shows up in many roles. It is the `edgeDirections` field, created when subcomponents are present. It is `componentsByAnchor`, created with `subcomponents.Length` as a capacity hint. It is the `labelLayouts` map that holds edge-label rectangles while connecting edges are restored. It is `sharedInfos` in the port grouping code. It is `anchors` and `anchorConnections` in `FindAnchors`. It is also in the signatures of `CanIntegrate`, `IntegrateSubcomponents`, `SaveLabelsAndRestoreEdges` and `RestoreLabelLayouts`. Every use reads and writes it as a keyed map. Nothing at the call site says what a lookup on an absent key does, and the name `i34` gives no hint. It is unclear why it was named that way.

My reading is that it is a hash-based map that gives back a default value for a missing key instead of throwing. That fits how `edgeLayouts[edge]` is indexed directly elsewhere, how `edgeBends` is iterated as key/value pairs, and how capacities are passed. I should confirm it against the type's own definition before I settle on a name. Assuming that holds, I will call it `DefaultingHashMap`. "Hash" says it is not a sorted or indexed structure, and "Defaulting" names the one behaviour that differs from a `Dictionary`. That behaviour is the thing a reader most needs to know.

I could instead swap these maps for `Dictionary<K,V>`. That looks like less code to own, but it would change semantics: lookups that now quietly get a default would start to throw. Paths like `RestoreLabelLayouts` or the anchor search may well rely on missing entries. Another option is a `using` alias in each file. That leaves the real type with its old name and scatters the fix across files. A plain rename of the type and every reference keeps behaviour the same and fixes the problem at its source.

Generic arguments stay exactly as they are, including the nullable annotations. `componentsByAnchor` is declared with `SubcomponentInfo[]` values but passed to parameters typed with `SubcomponentInfo[]?`. That already compiled before and only involves nullable reference annotations, so the rename does not affect it. The capacity-taking constructor has to keep its meaning. The same goes for whatever enumeration contract lets callers use `foreach` over `KeyValuePair` entries. I am not touching other unclear names such as `FYu`, `W3e`, `vu`, `XytT` or `O7ki` here. They belong to separate cleanups.

The rename reaches well beyond this file. The same type is used for the temporary source and target maps in `SeparateSameLayerEdges`, the routing-group map for same-layer edges, the constraint stage's node wrappers, the bus router's bundle lookup, the recursive-group begin and end maps, the group-box and shape-constraint maps, the per-edge bend lists, and the substructure arrangement snapshots. The declaration of the type itself must be renamed. I also need to search the whole project for any remaining `i34` references, including doc comments and any reflection or string-based use, so that none are left behind.

The compiler is the main check: a missed reference simply fails to build. Beyond that, a test should pin down that layouts are unchanged. Running the hierarchical, component-integration and bus routing paths on fixed graphs should give the same node positions, bends and label placements as before. If the type has unit tests, they should cover lookup of a missing key returning the default, construction with a capacity, and enumeration of entries, so the behaviour the new name promises stays locked in.